On the main menu, the "Unlock track" button can be tapped even when the player cannot afford the unlock price. It should be greyed out and unresponsive until stashed cash covers the price. That way players see at a glance whether unlocking is possible.

Today the main menu refresh in GUIController sets only the Play button's interactable state and pulse from trackIndex and lvl. payCashUnlockLevelButton is always active. In the test scene, SceneBuilder builds a separate advert and "Unlock track" button for every track, but it wires only the first one, unlockButtons[0], to the GUI. So a disabled state set on that one button would not show on the other tracks' adverts. I plan to make payCashUnlockLevelButton.interactable follow Advertising.GetTrackUnlockPrice() <= Persistence.StashedCash in that same refresh. In the scene, I will build one shared "Unlock advert" with one button and have every track's unlockableMainMenuAdvertisments point to it. Then what the test taps is the button the GUI controls. The comparison uses <=, so having exactly the price enables the button.

The state is set only when the menu refreshes, so adding cash later probably leaves the button disabled until the track selection changes again. The test should pin that down. With 3000 cash on city, the button should read "(disabled)", tapping it should report no active button, cash should stay the same, and LVL should stay 0. After adding $1000 and going to the previous track and back, the button should be enabled, and unlocking should leave 400 and LVL at 1. The menus test also needs to add cash before opening the menu.